When a component's ProcessState link has never been loaded, so the reference is null, required-field validation in CheckAllRequired throws a NullReferenceException. It should instead return the normal "ProcessState is required" error for ProcessStateStatusCheck, so callers get a validation result rather than a crash.

At present, CheckAllRequired guards the call to CheckRequiredIDs with a null check on this.ProcessState. The next condition, however, casts ProcessState to IComponent and reads IsNullRec with no guard. When ProcessState is null, that read throws, and the intended error 4122000 ("Component_ErrorRequired" for ProcessState/ProcessStateStatusCheck) is never added. The comparable required-link checks in other components have the same shape and need the same fix.

I plan to put a null test at the front of the existing condition. A null link then counts as a missing required reference, and short-circuiting prevents the IsNullRec access. I prefer this to wrapping the whole block in the existing `if (ProcessState != null)`, because that would skip the error entirely when the link is absent, and that is the case we need to report. When the link is null, result2 keeps whatever value it had before that point, and it is added to result3 as before. A test should pin down that a null ProcessState returns error 4122000 and does not throw, and that a loaded, valid ProcessState adds no such error.